The estimated server time goes wrong. The elapsed time since the last server sync follows scaled game time, so any change to timeScale makes it run fast, slow or stop. On startup, the server time stored from an earlier session is also treated as valid before this session has heard from the server. Server-based time should follow real elapsed time, and it should count as valid only once the current session has synced.

Right now Update adds Time.deltaTime to _timeOffset on every frame. That is scaled time. Pausing with a timeScale of 0, or speeding the game up, changes how fast the offset grows, and the comment in the code already admits this. Awake also sets _lastServerTimeValid from PlayerPrefs.HasKey("lastServerTime"). As a result, a stale UTC value from an earlier run counts as current, and the offset measured against it starts from zero at app launch, not at the moment that old value was received. I want Awake to set validity to false, while still loading the stored value. Validity should turn true only when this session's server reply arrives.

One option is to swap deltaTime for unscaledDeltaTime and keep accumulating. I would rather record Time.realtimeSinceStartup at the moment the reply comes in, in a new _serverTimeRealtime field, and compute the offset as a difference in Update. The difference does not pile up per-frame rounding error, and it stays correct even when Update misses frames. Before any reply, _serverTimeRealtime is 0, so the offset is just the time since startup. That is harmless because the time is not valid yet. The cooldown class has the same flaw: it returns _lastping unchanged. It needs the same fix, advancing _lastping by the real time since it was received. A test should confirm that the offset keeps growing when timeScale is 0 and that the time stays invalid until the first reply arrives.